The intro screen of the skate menu gives players no way to tell which build they are running. Bug reports and playtests would be easier to match to builds if the version appeared as text under the intro. It should sit below the intro and update itself without any manual editing.

Right now SkateMenu builds the "introButton" object under MenuSceneIntro. It gets a SpriteRenderer and a Return-key Button that calls EndIntro, and then the code goes straight on to player selection. Nothing on that screen shows a version. I want a version holder object under the intro, which I'll call "VERSION", carrying the Version component. I also want a separate "version" object placed at (0, -4, 0) under the intro, with a TextMesh and a ShowVersion component that probably reads the holder and writes the text into the mesh. I'd rather keep storing the version and displaying it as two separate jobs than hardcode a string into a TextMesh, because a hardcoded string would go stale.

Some things still need a look. ShowVersion probably needs to find the holder by name or by searching for it. The version TextMesh probably also needs a MeshRenderer, like the help text in SkateScene, to actually draw. A test should check that the text is not empty when the intro appears and that it sits below the intro button.